The bottom banner demo class stores the banner's height in a private field whose name is misspelled as "hight". The spelling makes the code harder to read and search. That field should be spelled correctly everywhere it is used in XAdUiBottomDemo, and the banner layout should behave exactly as it does now.

XAdUiBottomDemo has a private float field named hight, set to 180. It is read in two places. One builds the closeBtn RectTransform. The other builds the timer_text RectTransform. Each sets sizeDelta to k_screen_width by this.hight. The value is right and only the name is wrong, so I am renaming the field to height and updating both uses together. Because the field is private, nothing outside this class can reference it. I still need to search the file for any other reads I might miss. If one were left behind, the project would simply fail to compile.

I am deliberately not touching anything else. Both sizeDelta lines end in a stray double semicolon. That is harmless, and cleaning it up belongs in a separate tidy-up. The pivot and anchor settings also stay as they are. Since this is a pure rename, the check I care about is that the scene builds the banner at the same 180-unit height on a 1080 reference width as before. The test should confirm that closeBtn and timer_text both keep that sizeDelta.